During incremental reparsing, a full reparse requested by the deletion pass is silently dropped whenever the insertion pass does not also request one. The document then stays incrementally parsed when it should have been reparsed from scratch. Separately, the "last parse was incremental" status stays true when a full parse is chosen up front or after the change analysis. It only turns false when the incremental attempt throws. Either pass requesting a full parse should trigger one, and the status should be accurate for every full-parse path.

The method works in two passes. The deletion pass runs GetParseAreasForDeletions when no corrupted nodes are found, and it writes its verdict into doFullParse. GetParseAreasForInsertions then runs and writes into the same out variable, so the deletion verdict is overwritten before anyone reads it. The existing comment says as much. I'll give the deletion pass its own local, deletionsNeedFullParse, which starts false. That way the corrupted-nodes branch, which never sets it, still means "no full parse needed from deletions". The branch then tests doFullParse || deletionsNeedFullParse. I prefer a separate variable to rearranging the calls, because insertion areas are probably still needed in the incremental branch, and it keeps both results explicit.

_LastParsingIsIncremental is cleared only in the catch block. The early NeedPerformFullParse path and the document.FullParse() branch both leave it as whatever it was, so the flag can wrongly report an incremental pass. I'll set it false on both paths. The incremental path presumably sets it true somewhere upstream, since the comments say a full parse chosen earlier "leaves the flag true", but that still needs a check. I'll also reword the catch comment, which is now stale. For tests, I want an edit where only the deletion triggers a full parse, and a full parse should be verified while the insertions alone would stay incremental. A second test should check the flag after an up-front full parse.